The provider-specific field persistence classes cast DbDataReader and DbParameter to concrete provider types through an extra cast to object. That detour adds noise, hides intent, and is unneeded because the casts are plain downcasts. The casts should read as simple direct downcasts, with behaviour unchanged.

In the SQL Server persistence class, GetSpecificDbType(DbDataReader, int) casts the reader to System.Data.SqlClient.SqlDataReader by way of object before calling GetDataTypeName. GetSpecificDbType(DbParameter) does the same to reach SqlParameter.SqlDbType. SqlDataReader derives from DbDataReader and SqlParameter from DbParameter, so a direct cast compiles and behaves identically at runtime. It still throws InvalidCastException when handed the wrong provider's object. The cast through object adds nothing; it only makes the code look like it dodges a type mismatch that does not exist.

I am dropping the object step and keeping the explicit downcast. I am not switching to an "as" cast, because that would turn a wrong-type argument into a NullReferenceException further on. The same pattern appears in the MySQL, both Oracle, Npgsql and OleDb persistence classes and in the SqlParameter cast in AssignParameterValue, so I am cleaning them all up together. Other places may use the same pattern and still need a look. Tests should confirm that the returned type codes are unchanged, including the numeric-to-Decimal mapping.